Lua scripts can read DatabaseManager's activity, recharge, gift and item databases through the Lua binding, but there is no way to reach the building database from Lua. Gameplay or UI scripts that need building data therefore cannot get it and have to rely on C# glue. Lua should be able to read DatabaseManager.BuildingDatabase the same way it reads the other databases.

The DatabaseManagerWrap class registers one read-only variable per database through L.RegVar. Each one points to a static getter marked MonoPInvokeCallback that pushes the database object with ToLua.PushObject and returns 1. The setter is always null. The members of the returned object are not wrapped. They are reached through the binding's reflection fallback, as the class summary says. BuildingDatabase was never added to this list, so Lua sees nil for it.

The simplest fix follows the existing pattern. I add a getter, get_BuildingDatabase, that pushes DatabaseManager.BuildingDatabase. I register it read-only next to ItemDatabase, before L.EndClass, and I update the summary to list the new database. A dedicated wrap for the building database type would give faster member access. It would also be inconsistent with the other four databases, which all rely on reflection, so I don't write one. The register call is probably generated or hand-kept in sync with the Lua side, so nothing else in this class needs to change. I should still check that DatabaseManager.BuildingDatabase is a static member, that it exists, and whether it can be null before it loads. PushObject would then push nil. A test should confirm that DatabaseManager.BuildingDatabase in Lua returns the same object as on the C# side, and that assigning to it fails.